The test methods in the crash report and time tests use snake_case names, such as Ntp_offset_is_applied_to_the_time, while C# methods elsewhere use PascalCase. This trips naming analyzers and makes the test suite look inconsistent. The test names should follow PascalCase and still read as the same behaviour descriptions, and no test behaviour should change.

CrashReportAndTimeTests has three xUnit facts whose names use underscores: one checks that crash feedback and aircraft data reach the sentry intake, one checks that an NTP offset is applied to the time, and one checks that without an NTP server the failure is logged and the local clock is kept. These names go against standard .NET method naming. A naming rule or analyzer probably flags them, and other test classes are apparently being brought into line too. I'll rename each method to PascalCase and keep every word, so the name still states the behaviour under test. An attribute-level DisplayName is not needed, because the PascalCase form reads well enough.

The method bodies stay exactly as they are: the SentrySdk.Init DSN rewriting, the loopback UdpClient setup and the closed-port trick all remain. Renaming carries no runtime risk, because xUnit finds tests through [Fact] and not through the name. CI filters or docs that refer to the old names might need a look. No new test is needed. The existing three just have to be discovered and still pass under their new names.